When someone opens the app from a referral link, the handler only writes the referralId and referralPlantId to the log and then drops them. The referring trader is never credited. The app should remember the referring trader from a valid link, including across restarts, so the referral can be sent to the server once the user has a signed-in session. A link whose referralId is not a number should be ignored.

Today ReferralDeeplinkHandler.Handle parses the link. When both referralId and referralPlantId are present, it logs them and does nothing else. Nothing is kept, so by the time the user signs in the referral is gone. What's missing is persistence, not parsing. The handler has no knowledge of the connection and should stay that way. I'll inject IThirdPartyIBParametersStorage through the constructor and call SetParameters after the existing log line. That storage keeps the values in ReferralParametersMemento and saves the memento, which covers restarts. Sending the referral belongs to whatever consumes the storage and its Changed event, probably a create-referral service. It should not be done from the deeplink path, since there may be no connection yet.

The server request carries the trader id as a long. I'll keep the log line as it is for every link that has both parameters, but only store the values when long.TryParse on referralId succeeds, so a non-numeric id is logged and then dropped. A link missing either parameter is still ignored. The "new Uri throws on a non-absolute link" behaviour stays, and I'll update the doc comment to say what the handler now does. A test should resolve everything from the container. It should check that a link with referralId=bob leaves no pending referral, that a numeric one results in a request carrying that trader id and plant, and that once the server answers Ok nothing is pending anymore.